Replies from the helper on the other end of the named pipe get cut off once they pass 1024 bytes, because only one read is made. The whole reply should come back to the caller, however long it is, with an empty array still returned when the pipe closes without sending anything.

Right now the method writes the request to the pipe and makes a single `pipe.Read` into a 1024-byte buffer. It then shrinks the buffer to the byte count with `Array.Resize` and returns it. Anything the helper sends after the first chunk, or after a first read that comes back short, is lost. I want to keep reading until `Read` returns 0, which means the helper has closed its end. Each chunk goes into a `MemoryStream`, and I return `ToArray()`. I could grow the array by hand with repeated `Array.Resize` calls, but the stream is simpler and avoids copying the array on every chunk. `System.IO` needs importing.

This only works if the helper closes the pipe after it replies. If it keeps the pipe open, the loop blocks. I probably need to check how the helper ends its replies. An empty reply still gives an empty array. Tests should cover a reply longer than 1024 bytes, one exactly 1024 bytes long, one delivered in several writes, and a reply with no data at all.